The RenviRen import class can link Amadeus global variables, but it offers no way to take in a structure that RenviRen has exported. Today there is no single call that accepts RenviRen's data.xml, with its types already named as the 3-D framework's, and gets the framework loaded from it. I want the class to accept that XML document and load the structure into the framework. It should report failure when the document holds no structure or the load fails. This matters because a RenviRen structure cannot otherwise be brought into the 3-D framework. The class also carries stale usings for namespaces it no longer needs.

Today RenviRenImport holds a VirtualDatabase.Framework and a private SetAmadeusVariables that links global-variable parameters from edge and infill types, running the update before the placeholder removal. Its parameter type is Export.ExportAmadeus. There is no public entry point that starts from an XML document. The header also pulls in AmadeusExport, ParametricBlocks, Presentation.Winforms.Framework, WireframeModel, Welnevan.Framework.Interfaces and Tools.Compute. I drop those and add an alias, ExportAmadeus = Framework3D.Export.ExportSyrotec, so the existing signature can name ExportAmadeus while it binds to ExportSyrotec in Framework3D.Export.

The new import method deserializes the document through HydroDeserializationContext into that export type. It returns false when the result is null or carries no Structure, which covers an empty or foreign document. Otherwise it calls SetAmadeusVariables with the export's ExportGlobalVariables.

I do not invent a new loading path. I reuse the framework's existing buffer route. I cast the structure's wireframe to HydroWireframeModel and call OrganizeDataStructure. Then I size the serialized form with HN_MemorySizer, writing the version byte and then StructureSerializationUtility.Write. I allocate an HN_MemoryBufferWriter of exactly that size, repeat the same writes into it, and hand it to CFramework.SetWriter. Finally I return LoadWireframeFromAmadeus with a fresh M_Error.

The two write passes must stay in the same order, or the buffer size will not match. The cast assumes the deserialized wireframe really is a HydroWireframeModel. That holds only if the XML names the framework's types, and I note this in the summary.

One edge case sits in SetAmadeusVariables itself. It returns early when the list is empty, but it would fail if ExportGlobalVariables came back null. I still need to check whether the deserializer guarantees an empty list there.

Other files are being trimmed of unused usings at the same time. They also gain the NodeClass and InfillClass analyses and a ConstructionDimensionInfoGenerator, so the project should build without the dropped namespaces.

Tests should pin down three things. A document without a structure returns false. A valid export loads, and its variables end up linked. The written buffer exactly fills the size that was measured.